The menu input handling in Chronoblast's Update method is hard to read. Each condition is first copied into a throwaway boolean named flag, flag2, flag3 and so on, and only then tested. That makes the stick and d-pad navigation and the confirm logic hard to follow and easy to get wrong when editing. Tidy it so the conditions read directly and the left/right inputs have meaningful names. Menu behaviour must not change.

In Update, every branch goes through a temporary boolean. The debouncer check sets flag from mnMoveDeBouncer > 0, and the per-pad loop copies state.IsConnected into isConnected. Left and right input become flag2 and flag3, and then get copied again into flag4 and flag5 before being tested. The edge-triggered confirm sets flag6 from mbIsOKPressed[i] && !mbWasOKPressed[i]. None of these temporaries is used more than once, so they only add noise and make the control flow look more complex than it is.

I plan to inline the single-use conditions straight into their if statements. The two directional booleans are worth keeping as locals because their expressions are long. Each combines the thumbstick threshold of 0.5 with the d-pad button, so I'll rename them lbLeft and lbRight rather than inline them. That keeps the existing comments next to the code they describe. I'm not folding the nested else/if into an else-if chain here, because keeping the structure makes it easy to check that nothing moved.

Behaviour has to stay identical. The order must still be left, then right, then confirm, and the threshold comparisons stay strictly < -0.5f and > 0.5f. mbIsOKPressed[i] is still assigned before it is read, and the decrement of mnMoveDeBouncer is unchanged. No other files need to change. A test worth having drives a mocked pad and confirms three things: left wins when both directions are held, a held Start or A fires ProcessMenu only on the first frame, and disconnected pads are ignored.